Front-office code compares OnbParam.Parametre against several differently named parameter-key types (EnParametre, Parametre, OzelParamTipi, OnbPrmRef and others). The Onburo forms should all refer to one parameter-key type, so lookups stay consistent and the code builds against a single definition.

In this form, the open-account check reads the AcikHesap parameter from RAM with a filter on !Silinmis and Parametre == EnParametre.AcikHesap. It takes the first match and enables open account only when that row exists and its Deger converts to true. Other Onburo files do the same kind of lookup through other holders for the key, such as Parametre.DefaultVip, OzelParamTipi, OnbPrmRef and OnbParam_Tanim. They are being moved to OnbParamTip. For AcikHesap I only need to swap the holder to OnbParamTip.AcikHesap. The null check, the Convert.ToBoolean test and the IslemYetkiKontrol permission gate all stay as they are. Before relying on the swap I still need to confirm that OnbParamTip.AcikHesap exists in the shared type and has the same key value as the old constant. Otherwise the lookup would quietly miss and open account would switch off.

The using for Velrevex.Base.Helper looks unused in this file, so I will drop it. The build will tell me if something still needs it. Other files in the set also remove usings they no longer need. For a test, I would pin down four cases: with AcikHesap present and true, open account is offered subject to permission; with the parameter missing, deleted or false, it is not offered.